Copying configuration calculation fields into a proposal fails with a null reference exception when a source field has a null value. The copy should go through: a null value should just be carried over, and the "<NULL>" marker should still become null.

While copying each calculation field into the proposal, the code compares the existing proposal field's value with field.Value. When they differ, or the proposal has no value, it creates a new CalculationField and sets its value. To map the "<NULL>" marker to null, it calls field.Value.Equals("<NULL>"). If field.Value is null, that call throws. The comment even warns that field.Value must not be null. The outer condition does not guard against this: when the proposal value is null, the block is entered whatever field.Value holds.

The smallest fix is to turn the comparison around so the call is made on the literal, "<NULL>".Equals(field.Value). That returns false for null, so a null value is copied through as null. I could add an explicit null check instead, but that reads worse and does the same thing. The comment needs updating to say field.Value may be null. One edge case stays: if both values are null, the block still runs and stamps the change-control fields, because the outer condition treats a null proposal value as a difference. I am leaving that condition as it is for now. A test should copy a field with a null value and one holding "<NULL>", and check that both end up null with no exception.